The shared defaults offer "invalid" sentinels for strings, vectors, colours and quaternions, but nothing for a float or int of -1 and no default graphics name. Code needing those repeats its own literals. Consumers should read one common value instead.

The defaults class already gathers sentinels in one place: InvalidString, MaxVector built from MaxFloat, InvalidColor filled with -1f, and InvalidQuaternion. Code that needs a plain -1 float or int, or a name for graphics that has not been chosen yet, has no shared member to point at. I will add a float and an int of -1 next to the existing entries, plus a default graphics name. The graphics name will alias InvalidString rather than get its own text, so any check that already compares against InvalidString still matches.

C# runs static field initializers in textual order. That means the graphics-name field must stay below InvalidString, or it would pick up null. Like their neighbours, these are public static fields that are not readonly, so one writer would change the value for every reader. I keep that style for consistency. Which callers should switch to the new members still needs a look. A test should pin the two values to -1 and confirm the graphics name equals InvalidString.